Restarting the SNMP trap listener does not work reliably. The listener is stopped with Thread.Abort and its UDP socket is never closed, so the port stays bound until finalization. When the user starts listening again, the new listener can fail to bind. Restart is also refused unless the old thread's state is exactly Aborted, so a listener that ended some other way, or is still in the middle of aborting, shows a message instead of restarting. Stop should release the port promptly, and start should work whenever the previous listener has ended or is ending.

At present, the start path creates listenThread on the first call. Later calls restart only if the state is Unstarted or exactly ThreadState.Aborted. The stop path calls Abort. Inside ListenTrapServer the Socket is a local inside the try block, and nothing closes it. The comment on the stop path says the socket is left to finalization. So after an abort the port can stay bound, and the new thread's Bind probably fails into the inner catch. The state check is also fragile. ThreadState is a flags enum, and a thread that is still unwinding reports AbortRequested, possibly combined with other bits. A thread that ended on its own, for example after a bad port made Convert.ToInt32 throw and the outer catch logged it, is Stopped and not Aborted. Both cases fall through to the "any other state" message.

I'll hoist the socket declaration above the outer try and close it in a finally block. Abort raises ThreadAbortException, and finally blocks still run during that unwind, so the socket is released as the thread ends. The restart check becomes a mask test against Aborted, Stopped and AbortRequested. Because AbortRequested means the old thread may not have reached its finally yet, the new thread first joins the previous one and then runs ListenTrapServer. The Join happens on the new thread, so the caller does not block on it. I keep the one second Sleep as extra slack for the OS to free the port.

A test should cover three cases. After a start, stop, start cycle, the second listener binds and receives traps. A listener that ended from a bad port setting can be restarted instead of producing the message. Calling start immediately after stop, while the old thread is still unwinding, should also succeed. The stop comment needs updating to say the socket is now closed.